Setting a target activity gives poor analysis results in two ways. The late dates end at the target's finish as it stands in the last snapshot. In earlier snapshots that date is later than the target's current finish, so whatever drives the target keeps float, and no activity counts as critical when the target's finish jumps. Separately, when the data date falls at night, a moving interval can begin at a nonworking hour, such as 05:00. The wanted outcome is that each move of the target names the activities that caused it, and that moves start only in working time.

Today `backwardPass` takes `mustFinishBy` as a date. It builds one `anchor` Moment from that date, or from `buffers.projectFinish` when no date is given, and every activity that exists and is not completed gets its late finish from `toWorking(cal, anchor)`. The analysis settings fill that date with the target's `remainingEarlyFinish` from the last snapshot. In the accel datasets the target Dig finishes at Tue 16 Jan 12:00 in the last snapshot, but at Fri 12 Jan 17:00 in the first period. So during the early periods the anchor sits days past the target's real finish, the target and its drivers have float, and nothing is critical when Dig jumps over the weekend or overnight. The simulation works around this by recording an event even with no finish jumps, so that the deltas still add up. Those events name nothing.

I will make the parameter mean an activity, not a date, and call it `lateDatesTarget`. Every activity's late finish ends at the project finish. Completed activities end at their own early finish, as they do now, and so does the target activity, in every pass. The target is then critical by construction and its drivers have zero float, wherever its finish sits in that snapshot. One alternative is to recompute a date per period from the target's current early finish. That would force every other activity to finish by the target's date, including activities unrelated to it. Ending only the target at its own finish changes nothing for those activities. They keep float measured against the project finish.

This change reaches beyond this file. `scheduleWithImpulse` just forwards the new parameter. `analysisParameters` now passes the activity id where it used to pass the finish date, and the documentation of the gpc parameter has to say so. The test that read `remainingEarlyFinish` back from gpc must now expect the id. In the simulation, events that carry a delta but no jumps can go away: they get recorded only when `finishJumps` or `startJumps` is non-empty. The accel test then checks that each moving event names what moved it.

The second problem is in when a shifting date is expected to jump. For shifting starts and finishes, the code takes `GetRealTimeDistanceToNextNonworkingPeriodUnsafe` of the date as the real time until it reaches its calendar's break. A shifting date moves with the data date, but only while the data date is in working time. If the data date is at 17:00 or at night, the date does not move until the next working minute. The distance is therefore short by the gap between the data date and the next working minute. That is how an interval came to start at 05:00: 17:00 stepped forward by the distance from the start to its break.

I will add a small helper, `untilBreak`, that takes the calendar, `inputs.dataDate` and the date. When the distance is positive it returns `ToRealTimeStart(ToWorkingTime(dataDate)) - dataDate` plus the distance, and otherwise it returns 0. When the data date is already in working time, that first term is probably 0, so the result is the same as today. A date already at a break gives 0, which `minPositive` ignores, as it ignored the raw 0 before. I need to check that `ToWorkingTime` followed by `ToRealTimeStart` really gives the next working minute for a data date in nonworking time. I also need to confirm that the data date here uses the shifting date's calendar, since the helper uses `cal` for both.

For tests, the stalled-finish scenario should assert that every event with a non-zero `targetFinishDelta` starts on a weekday, between 08:00 and 12:00 or between 13:00 and 17:00. The accel scenario should keep the same initial and final target finishes. It should also show that every moving event carries the jumps that explain it, and that the deltas still add up to the target's move.